Several RealTraffic tests each repeat the same inline code to click Connect without waiting for the handler and to poll for the modal "WaitForRealTraffic" window. The copies can drift apart. The tests should share one way of starting that connection and detecting the wait window.

This test selects rbRealTraffic and rbLiveLive and ticks cbRemoveDefault. It then calls BeginInvoke on App.Form to PerformClick buttonConnect, because the handler opens a modal wait window and would block the UI call. After that it polls Application.OpenForms for a form named "WaitForRealTraffic". The same two snippets, a BeginInvoke click and a waiting lambda, are copied across other test files. So the "modal, don't wait" knowledge and the form name string live in several places.

I'll put two internal static helpers in the shared test base next to Disconnect: BeginConnect and a bool Waiting, BeginConnect with a short comment on why the click is asynchronous. Every caller then uses them. I'm keeping them as plain methods rather than a stored Func, so they pass directly as a method group to App.WaitFor. When a negation is needed it wraps as () => !Waiting(). App.Ui may then need an explicit App.Ui<bool>(Waiting). Behaviour must not change: the tests should still see the wait window appear before the feeder starts.